Several generated view-base classes carry comments saying a button field is cast to Node before its StateMachine is used, and that a wrong type throws InvalidCastException later, inside the marshalled lambda. The code does no such cast; it reads StateMachine straight from the field. Those comments mislead readers about failure modes, so they should go or be reworded to match the code.

In this view base, popupFakeBtn_dis and buyBtn_play_sound have doc comments claiming _popupFakeBtn and _buyBtn are cast to Node, and that a non-Node value fails only when the lambda runs on the game context. The marshal branch of the popupFakeBtn Sync variant has a note about keeping "the same Node cast" in step. The actual lambdas, such as the Marshal call in that Sync variant, call _popupFakeBtn.StateMachine.SendEvent with no cast at all. So the comments describe an exception path that this code does not have. I am removing them rather than rewriting them, because once the cast claim is gone they say nothing the method names and bodies don't already say.

No logic changes here. The event names, the log text and the Marshal versus direct branches all stay as they are. The same stale wording probably exists in sibling views, such as the Halloween, PuzzleHl, GiftsCalendar and popup bases, so I'll clean those in the same pass. Where a summary still carries useful content, I'll trim it instead of deleting it. There is no behaviour to test, so a clean build is the check that matters.